The method that builds the per-year WinKart database name sets a shared connection property and then returns that property. If another call changes it in between, the caller can get a name for the wrong year. It should always return the name it built from its own input.

Right now the method calls CreatedConnectionSting to reload settings. It then writes the result straight into NewConnectionObject.WinKartYearDbName: the base WinKartDBname plus "_" plus either element 4 of Utility.TodayDate(), when year is empty or "0", or the given year. Finally it returns that same property. NewConnectionObject is probably shared across requests, so the read after the write is not tied to this call. A concurrent call that writes its own year could make this call return the other year's name. I'll compute the name into a local and return the local. I'll still assign the property once, so code that reads WinKartYearDbName afterwards sees the same value as before.

Making the whole method locked would be a larger change. It would also not fix other readers of the shared object, and that is worth checking separately. The computed name and both branches stay the same, including the "0" and empty cases. A test should check that the return value equals base + "_" + year for an explicit year, and uses TodayDate()[4] for empty or "0". It should also check that the property holds the same string after the call.